When a constraint set is assigned to, or cleared from, a constraint-set-holder item in the hierarchy, only WPF bindings find out, through property-change notifications. Other view models cannot react to the change directly. Owners of these items need a plain notification so they can refresh dependent views or state whenever an item's assigned set changes.

Right now ConstraintSetHolderHierarchyItemViewModel handles a change of assignment by raising OnPropertyChanged for ConstraintSet and IsConstraintSetAssigned, and nothing else. A consumer that wants to follow assignments across many items would have to subscribe to PropertyChanged on each one and filter by property name. That is fragile, and it ties the consumer to property names that exist for binding. I'd rather expose a dedicated ConstraintSetChanged event of plain EventHandler type and raise it with EventArgs.Empty from the same method, after both property notifications, so subscribers see updated values. It goes in the abstract base, so every derived holder gets it for free. That means adding a using for System.

The event fires only from that notification method, so it fires exactly when the property notifications fire. It does not fire for the separate UpdateConstraintSet path unless that path ends up calling the notification method, which I still need to check. The null-conditional invoke covers the case of no subscribers. Subscribers also need to unsubscribe to avoid leaks. A test should assign a set, confirm the event fires once, and confirm that IsConstraintSetAssigned already reflects the new state inside the handler.